A prefix-search result over a multiple-key string tree can be enumerated only once. The second pass, for example a second ToArray(), returns nothing because the exhausted cursor is reused. Each enumeration should restart and yield the full set of matching values again.

GetStartingWithIEnum builds one GetStartingWithIEnumerator in its constructor, keeps it in a field, and hands that same instance back from both GetEnumerator overloads. The first foreach or LINQ call drains it. Every later call gets an exhausted enumerator, and probably one that has already been disposed. That breaks the IEnumerable contract. I could add a Reset to the enumerator and call it from GetEnumerator, but sharing one cursor would still break two overlapping enumerations. So I'll store a factory, a Func that captures key and Tree, and build a fresh GetStartingWithIEnumerator on each call.

The test should enumerate the same instance twice and expect identical sequences both times. While adding it I'll also cover two nearby fixes. HasNext must return false when Root is null, so that searching an empty tree yields nothing. The limited GetStartingWith must not add a trailing value once ret already holds limit items.